When a saved filter preset names rule IDs that no validated file has broken yet, the preset view leaves those rules out, and they get lost on the next save. Every rule a preset names should stay listed and kept from the moment the preset is loaded.

Right now the presets loader reads the CSV and calls CreateIdsFromString on each preset, and that is all it does. The provider only learns about a type once a rule reports it. The view builds its list from ValidationMessageTypeProvider.Instance.AllValidationMessageTypes and keeps only the types whose IDs the preset contains. So an ID from a preset that has not yet been reported is neither shown nor written back. To fix this, after CreateIdsFromString I ask the provider for each of the preset's RuleIds through GetById, so every ID is registered before any file is validated.

A type made this way starts out with level None. The provider therefore has to set the real level the first time a rule reports that ID. For that, ValidationMessageType gets SetLevel, and its level, rejection level and description get private setters. The view comment needs updating too.

Tests should pin two things. First, an ID no test file breaks, such as ORN-1, shows up in AllValidationMessageTypes after the presets are loaded. Second, a type that was first named by a preset ends up as the same instance once the file is validated, with level Error and rejection level Record.